Reaching a new level can award level-up medals more than once, apparently because the medal check runs repeatedly after the player data is loaded or reset several times in a session. Unlocking a skill that is not equipped can also list it more than once among the not-yet-equipped unlocked skills. Each level-up should check medals exactly once, and each unlocked skill should appear at most once in that list.

The player combat data is built or rebuilt in three places: two factory paths that call RegisterCombatVariablesAsStatic, and the default-instance reset that copies gold from CurrentUser. Each of them does `OnLevelUp += CheckLevelUpMedals`. When the same instance passes through these paths more than once, the handler is stacked, and one level-up runs the medal check several times. I plan to unsubscribe CheckLevelUpMedals just before subscribing it at each of the three sites. Removing a handler that is not subscribed does nothing, so a fresh instance behaves as before, and a reused one ends up with exactly one subscription. This keeps the existing wiring and avoids tracking a separate "already registered" flag. ApplyReward_LevelUpDuringQuest is subscribed the same way and may stack for the same reason. That still needs a look.

In the skill-unlock path, an unequipped skill is added to m_NotYetEquippedUnlockedSkills without any check, so unlocking it again, or replaying the unlock on reload, creates duplicates. I will add the tag only when the list does not already contain it.

Tests should build the instance more than once, raise one level-up, and assert that the medal check runs once. They should also unlock the same unequipped skill twice and assert that it appears once in the list.